The single-workbook inventory export needs fixing so it builds and runs again. Its three ID groups (found, found but not in place, missing) do not match the nullable inventory status ID that the item filters compare against. The "undefined" sheet selects items by a status name that is not the one the status enum uses for items with no defined status. Users need the export to produce every sheet again. Items that have no inventory status yet should appear only where intended, and the undefined sheet should list the not-defined items.

This export builds one package with an all-items sheet, three sheets filtered by InventoryStatus ID, and an undefined sheet. The ID groups are plain int arrays. The filters, together with the sibling export that is moving to InventoryStatus?.ID, probably compare against an int? so that items with no status do not throw. A Contains over an int[] does not take an int?, so I am retyping the three groups as int?[] and keeping the same values (1–5, 6–8, 9–10). A null ID then matches none of the groups, which is the outcome the comments describe. I prefer this to coalescing the ID to some sentinel in every lambda. The existing comment says a null status is "matched as ID 0", and that still needs a look against the nullable lookup so it stays accurate.

The undefined sheet filters on StatusOfInventory.Undefined. The member for this case is NotDefined, and the other export is also leaving its old member name behind. I am switching the filter to NotDefined. This sheet still selects by the Status enum rather than by ID, so membership is independent of the three groups, as the comment above it says.

A test should pin these down with an item whose InventoryStatus is null: the export must not throw, and the item must appear in none of the three ID sheets. Items with IDs 1, 6 and 9 should land on the found, not-in-place and missing sheets. An item whose Status is NotDefined should appear on the undefined sheet.